The rung-three tag-binding verifier still expects the old answer shape. That shape has a host object, a resolution choice (will-be-placed or prefer-existing-tag), a target index and "displayed" content types. The model now answers more simply: it names a host, optionally a tag family/type, and the content types that tag covers. An empty set means the model declined.

There is also a real gap. An answer naming a tag that was never offered is accepted without any alternative check.

The verifier should take the new answer shape and accept only tags from the offered candidates. Rejection reasons should describe the new checks clearly. Accepted answers go on to create enabled bindings, so this matters.

Today each answer is keyed by its nested `Host` (group, family, type) and sorted by `Resolution`. The `PreferExistingTag` branch has its own checks. It looks at the policy flag, at ambiguity across category scopes and at whether the named tag is the will-be-placed candidate. It then resolves `ExistingTargetIndex` and requires the chosen tag to be PLACED. It accepts without checking content or alternatives. Every other answer goes through five steps in order. An empty `DisplayedContentTypes` is dropped silently. Then comes a coverage conflict check, then a policy check that only lets `WillBePlaced` through when the question allows it, then another check, and finally the placed-alternative search. That search only runs when the named tag is one of `CandidateTags`. Any other name is accepted without it, which is the hole I need to close.

The answer type no longer carries a resolution or an index. It has flat `Group`, `HostFamilyName` and `HostTypeName`, plus nullable tag names and `CoveredContentTypes`. The whole prefer-existing branch and the resolution policy check therefore go away; they have nothing to read. The identity string and `ElementKey` are built from the flat fields, and the key lookup stays the same. A decline is now just an empty covered set. It stays a silent drop, so there is no rejection and no acceptance.

The coverage check stays first and keeps its merged-duplicates behaviour. I rename its reason to `ContentAlreadyCoveredOnHost`. The check after it stays as it is. Then, instead of treating an unknown name as acceptable, I reject any answer whose family/type does not match a candidate, using ordinal comparison. That rejection gets a new reason, `NotAnOfferedCandidate`. Because the coverage check comes first, `ContentAlreadyCoveredOnHost` outranks `NotAnOfferedCandidate`, and I note that in the comment.

I could keep the question's `TagAuthoringScope` for the known-content key. But the candidate carries its own `Group`, and the cascade resolves the tag identity by matching the category scope against the host group. So I build the `TagScopeKey` from `TagCategoryScope.For(chosenCandidate.Group)`. This ties the lookup to the tag actually chosen.

The name fields are nullable, so some edge cases need care. Take an answer with covered content but a null family or type. It probably fails the ordinal match against every candidate and is rejected as not offered. That lets me use the null-forgiving operator when building the key. A name that matches but has no known content still skips the alternative search and is accepted. The alternative rejection itself is renamed to `NeverPlacedWithPlacedAlternative`, since that is what it now means.

Other pieces need a look alongside this change. The answer record and the rejection-reason enum need updating. The question fields for the removed paths are probably now unused: the two policy flags, the multi-scope flag and `TagAuthoringScope`. The model-facing schema and prompt should also describe the new answer.

Tests should pin down five things. An empty covered set produces neither an acceptance nor a rejection. A coverage conflict on an unoffered name reports the coverage reason. An unoffered or null name with content is rejected as not offered. An offered name whose known content, in the candidate's scope, is matched by a placed alternative is rejected as never-placed-with-alternative. An offered name with no known content is accepted.